Printing a lab report from the result entry screen has two problems. When a bill has many test results, the printout never moves to a second page, so the rows past the bottom of the first page are lost. Also, pressing Print with no bill selected still opens the preview and marks the report as done, with no bill behind it. A long report should spread across as many pages as it needs. With no bill chosen, Print should tell the user to select a bill number and do nothing else.

The PrintPage handler draws the header and then loops over every row of grdView starting at zero, moving down 20 units per row. At the end it sets HasMorePages to false. Nothing ever asks for another page, so on a long report the later rows run off the paper. Since PrintPage is called once per page, I need a field on the form that remembers where the next page should pick up. I'll add intCount as that start index and PageBeakAt as a fixed number of rows per page. I'm using a fixed row count rather than comparing top to the page bounds because every row advances by the same amount. After each row, if (j+1) is a multiple of the page size and more rows follow, I store j+1, set HasMorePages to true and return. The check on more rows matters: without it, a report whose row count is an exact multiple of the page size would get an empty trailing page.

When the loop finishes I must reset intCount to zero. Otherwise a second print or preview from the same form would begin partway down the grid. The header is still drawn on every page, which is fine.

In tbbPrint_Click, if comBill.SelectedValue is null I'll show "Please Select Bill No." and return before the preview and the billing_details update run. The test should check that message on a fresh form. It should also check that a report with about 60 rows prints its last row, and that printing a second time still includes the first row.